The permissions setup code is hard to trust and maintain. The default permission rows are created with bare numeric IDs (0–5 for file operations, 10–15 for directory operations). Elsewhere, directory permissions are granted using the TransferPermissionType enum. Nothing ties the two together, so the numbers can drift apart unnoticed.

Some names are also misleading: the settings folder field is named like a "sample root dir key", and a parameter name contains a typo. There is also an unused local.

Clean this up so permission IDs visibly match the enum. Stored settings and file locations must not change.

Today the class builds its default Permission table row by row. Each row gets a literal ID: 0 through 5 for the file-side permissions (Retrieve, Post, Delete, Rename, Copy/Move, Find) and 10 through 15 for the directory-side ones (Retrieve, Post, Delete, Rename, Copy/Move, Create). When a new directory is added, the code grants it permissions by calling AddPermission with casts like (int)TransferPermissionType.File_Retrieve. The enum and the literal IDs are two separate sources for the same numbers. The one thing visibly tying them together is that Dir_Create is declared as 15 and the last directory row uses 15. If anyone edits the enum, the EmailAddressPermissions rows would point at PermissionIDs that no longer mean what the descriptions say.

The fix I want is to assign each Permission row's ID from the matching TransferPermissionType member. File_Retrieve, File_Post, File_Delete, File_Rename, File_Copy and File_Find cover the file rows. Dir_Retrieve, Dir_Post, Dir_Delete, Dir_Rename, Dir_Copy and Dir_Create cover the directory rows. That makes the enum the single source of truth. I considered going the other way, keeping the literals and adding comments. I also considered deriving the rows by looping over Enum.GetValues. The loop would need a separate way to get the descriptions and to split file from directory types. It would also change the explicit, readable structure for little gain, so casting each member in place is the smallest change that removes the duplication.

The important edge case is persisted data. The permissions and settings are saved to .dat files under the application data folder, and those files probably contain PermissionID values. Before I switch, I need to confirm each enum member's value equals the literal it replaces: 0–5 for the file members and 10–15 for the directory members. Only then do the generated IDs stay identical and existing saved files keep resolving correctly. Dir_Create = 15 agrees with its row, but I still have to check the rest of the enum. If any member differs, this stops being a pure refactor and needs a migration, which I don't want here.

Alongside that I am tidying names. The static field sSampleRootDirKeyRootPath actually holds the settings folder, so I rename it to sSettingsFolderPath. It is private to the class, so only the three Path.Combine initializers for PermissionOptions, FileTransferPermissions and FileTransferSettings reference it. The resulting path strings are unchanged: same ApplicationData base, same "\TorraTia.com" suffix, same file names. The AddPermission parameter newDirOjbectRow has a typo and an odd name. I rename it to directoriesRow, which also matches the variable callers pass in.

The directory-creation path stores directoriesRow.ID into a local directoryRowID and never uses it. AddPermission reads ID itself when setting DirectoryID, so dropping that local loses nothing. The ID is still read at the same point in the flow, just inside the called method.

For verification, a test should build the default permission table and assert that each row's ID equals the intended TransferPermissionType value, with description and FileDirectoryType intact. It should also add a directory and check that every PermissionID granted through AddPermission exists in the Permission table. Finally it should assert that PermissionOptions, FileTransferPermissions and FileTransferSettings still resolve to the same paths as before, so existing users' files are still found.